The klb/hr to kscf/hr conversion formula checks its input through a local flag, blnCheckInput, that is always true and is ANDed into the condition. It adds noise without changing behaviour. Simplify the input check so it reads plainly, with identical results and monitor codes.

At present the Result method declares blnCheckInput, sets it to true, and then tests blnCheckInput & mcolInputs[1].CheckNumericRange(ref lngMonitorCode, 0). Because the flag is always true, the condition depends only on the range check. The closing-brace comment "if blnCheckInput" refers to a variable that adds nothing. I drop the flag and test the CheckNumericRange call directly. Another formula keeps `if (true & ...)` because it chains several checks with non-short-circuit `&`. With one input here there is no chaining to keep, so a bare call is the clearest form.

Behaviour has to stay the same. CheckNumericRange still runs once and still updates lngMonitorCode by ref. The value is still CDec(input) * (385.3M / 29M). The monitor-code combining after the block does not change. A test should pin a valid input, 10 giving about 132.86, and an input below 0 leaving Result.Value unset while the combined monitor code still reflects the failed check.